The category panel code in the client does not compile against the current ServerCluster object model. The enum member is now EntityType.Category, but this file still refers to EntityType.category. It also carries stale using directives. The categories linked to a parent entity need to load again, so the category panels and the example program that opens the set-categories dialog build and work.

The method that loads a parent entity's categories calls EntityRelationDB.ListAllIds with EntityType.category and EntityRelationType.Normal. It then builds a PELDEBEX.ServerCluster.Object.Entity for each returned id using that same lowercase member. It skips any id that CommonDB.GetEntityItem cannot resolve, so the list can come out shorter than the ids. The sibling checked panel and the new test base and example all use EntityType.Category from PELDEBEX.ServerCluster.Object, so the lowercase member is the thing that breaks the build here. I'll rename both uses to Category and leave the relation type and the null-skipping behaviour as they are.

I'll also drop the usings for PELDEBEX.Client.Framework, PELDEBEX.Client.Framework.Entity and PELDEBEX.Client.Access.Cache. These are probably unused now, or they clash with names like Entity, but I still need to confirm by building that nothing else in the file relies on them. A test should link a few categories to a contact, include an id that no longer resolves, and check that the panel lists only the resolvable categories.